The UI code in DropItemUI carries casts that do nothing. Screen.width and Screen.height are cast to float when the numerator is already a float literal, and int positions are cast to float inside a Vector3 constructor. These casts add noise to code that is otherwise easy to read. The wanted result is cleaner code that computes exactly the same screen-to-UI positions as before.

In the screen-to-UI mapping, fWidthRatio and fHeightRatio divide 1280f and 720f by Screen.width and Screen.height, each wrapped in a (float) cast. With a float literal on the left, C# already promotes the int divisor to float, so the casts change nothing. The same holds later, where nPosX and nPosY are cast to float before going into the Vector3 for the treasure box item's localPosition. Int arguments convert implicitly to the float constructor parameters. Dropping these casts keeps the arithmetic exactly the same, so 1920x1080 still maps (960, 540) to (640, -360). The explicit (int) truncations on nPosX and nPosY must stay, because they are narrowing conversions and they do change values.

The same cleanup is being applied in the other UI classes, so this file should match them. I need to make sure I never remove a cast that forces float or double division where both operands are ints, such as the (double) on nHP in (double)nHP / nMaxHP. Any check should confirm that the computed positions are identical before and after.